When a tip is saved on a SEND transaction, the stored authorization message is updated but the transaction's amount column is not. The stored amount therefore no longer matches what will be settled. After a tip is saved, the stored amount should match the new total.

Right now `updateTip` rebuilds the cipher for the authorization message. It writes `DTR.AUTH_MSG` and `DTR.IV` back for the record identified by `recno`, but it leaves `DTR.AMOUNT` untouched. Anything that reads the amount column directly, such as listings or batch totals, probably still sees the pre-tip figure, while the encrypted message carries the new one. The method already has `trxamt` in hand when it builds the update. The simplest consistent fix is to set `DTR.AMOUNT` in the same UPDATE statement, so the one `recordChange` call keeps the message and the amount together. A separate statement could leave them out of step if it fails. I also want to update the summary comment to mention the amount.

The value is written with `ToString("f0")`, which means no decimal places. I still need to check that this matches how `AMOUNT` is written when the row is first created, probably in minor units. Otherwise a tipped record would be stored in a different format from an untipped one. The form's checkout button now actually sends the charge, so this tip path will be exercised more often. A test should save a tip on a SEND record and then assert two things: the amount column equals `trxamt`, and the stored message still decrypts to the same total.